Under Mono, when the cashier cancels a charge and then presses FACTURACION again on the sale screen, the same charge form comes back, but it sits behind the sale window on screen. The cashier's clicks land on the sale instead of the charge, so they cannot finish the payment or have to hunt for the window. The charge form should come back in front of the sale every time it is reopened after a cancel. Charging it should then save exactly one invoice with the correct total, cash amount and NIT.

The child-form helper in the shared class library handles non-dialog forms by calling formhijo.Show(). For a form that was kept and only hidden, such as the charge form after CANCELAR, Show makes it visible again. Under Mono the form keeps its place at the front of WinForms' own z-order list, but in the X server its frame stays below the caller's frame. WinForms believes the charge is in front while the X server stacks it behind, and the X server is what decides where clicks go.

I probably can't fix this by calling BringToFront alone. Mono likely sees the form as already at the front and does not restack it in X. SendToBack followed by BringToFront forces a real move both ways, and the second move puts the frame on top in the X server. This stays inside the non-dialog branch. ShowDialog is left alone, and so is every caller. A form that is shown for the first time goes through the same two calls. That should be harmless, but I still need to confirm it doesn't flicker or cover something that should stay on top.

The test has to check stacking the way the X server sees it. Checking Form properties won't do, because WinForms already thinks the order is correct. I plan to call libX11 through P/Invoke: XOpenDisplay, XQueryTree, XFree and XCloseDisplay. Under Mono a form's Handle is a window inside its frame. So I take the parent of each handle to get its frame, then the parent of that frame, and query that parent's children. XQueryTree returns them from bottom to top, so a higher index means the frame is further in front. I call Application.DoEvents first so pending restacking is flushed before I query. The list XQueryTree returns must be copied out with Marshal.Copy when it has entries and freed with XFree even when it is empty. The display must be closed in a finally. One edge case: this assumes both frames share the same parent, which holds under a normal reparenting window manager. If the window manager doesn't reparent, the test would need another look.

The test opens a charge for a client and cancels it. It then asserts that the sale form is enabled again. Next it presses FACTURACION and asserts that Facturacion.frmFacturar is the same instance as before, so this really is the kept-and-hidden case. It then asserts that the charge lies in front of the sale. Finally it refills the NIT and business name, charges 50, and checks that exactly one new FACTUR row exists after the previous last ID, with total 41.00, cash 50.00 and the NIT. That confirms reopening leaves no duplicate or stale invoice. Cleanup goes in finally through Cierra.

Nothing else needs changing apart from adding the System.Runtime.InteropServices using for DllImport and Marshal.